The card holder script is hard to read because its local variables are named like fields or with stray underscores: `_heightP`, `_widthP`, `_pos`, `card_`, `__cardCtrl`. In a class that also has real fields such as `_heightC` and `_widthC`, a reader cannot easily tell locals from members. The z-offset expressions also carry a `(float)` cast that adds noise. I'd like the locals to have plain, descriptive names and the position arithmetic to be easier to scan. Card placement, layering, reuse and drop checks must behave exactly as they do now.

This script lays cards out on a holder. In `Awake` it reads `Screen.height` and `Screen.width` into locals and uses them to derive `_widthC` from the camera's orthographic size. Three loops build a position for each card. That position is the holder's `localPosition`, pushed toward the camera by `Constant.CARD_LAYER_STEP_Z` times the card's layer index. The first loop, after `Initialize`, places every card, creating missing ones. The second appends cards after the existing `holderCards`. The third re-stacks from `idx` onward. Each loop looks the card up by name with `GameObject.Find` and then moves it, and the first loop instantiates it if it is missing. The trigger handler reads `CardCtrl` off the colliding object and sets `Joinable` from `BoardData.Instance.isJoinable`.

Nothing here is broken. The problem is the naming. A leading underscore in this class marks fields (`_heightC`, `_widthC`), yet `_heightP`, `_widthP` and `_pos` are locals. `card_` has a trailing underscore and `__cardCtrl` a double leading one. Any of these can be mistaken for a member. `_pos` also says nothing about what the vector is for: it is the spot the card is anchored to in the stack.

I'll rename the locals in place. The screen dimensions become `screenHeight` and `screenWidth`. The per-card vector becomes `cardAnchor` in all three loops, so the same idea has the same name everywhere. The found or instantiated object becomes `card`, and the component becomes `cardCtrl`. I could pull the repeated position computation into a helper, since it appears three times with only the layer index changing. But that changes structure, not just names, and it is better done on its own once the names are clean. For now I keep every expression shape as it is.

I also want to drop the `(float)` cast on `Constant.CARD_LAYER_STEP_Z`, and I need to check that the result stays the same. If the constant is a float, the cast does nothing. If it is an int, the product with `(i+1)` becomes integer multiplication, and the subtraction from `localPos.z` then promotes it to float. For any realistic card count that gives the same value. If it were a double, the subtraction would no longer fit the `Vector3` constructor and the code would fail to compile, so the compiler would catch that. I still want to look at the constant's declared type before relying on this. The `Awake` arithmetic is unchanged. `_heightC` is a float, so `_heightC * screenWidth / screenHeight` still evaluates left to right in floating point, with no integer division.

Edge cases stay where they are. The null check on the result of `GameObject.Find` decides between instantiating and moving a card in the first loop. In the other two loops it skips missing cards. `SendMessage` still uses `DontRequireReceiver`. The trigger handler still does nothing when the collider has no `CardCtrl`. Because every rename is local to its method, nothing outside this file should need to change. That includes `SendMessage` string targets like `"Initialize"` and `"SetHolder"`, which are untouched.

A test should show that the layout is identical. After placing a known list of cards, each card's z should be the holder's z minus `CARD_LAYER_STEP_Z` times one plus its index. Appending should continue that sequence after the existing count. Re-stacking from an index should leave earlier cards alone. Running placement twice should reuse the existing objects rather than create duplicates. Dropping a stack onto a holder should still set `Joinable` to whatever `isJoinable` returns for that holder.